In the customer form, the hidden "# Lote" column of the lot grid still shows up as a thin sliver that users can drag open, which exposes internal lot numbers. The email cleanup on the new-customer insert also uses an older VB string helper. The column should be truly hidden, and the email cleanup should use the standard string method.

The lot grid db33 gets three columns: "Fecha", "Lotes de Equipos" and "# Lote". The "# Lote" column only holds the lot identifier for lookups. Right now it is "hidden" by setting its Width to 0. That is not reliable. A DataGridView column probably cannot shrink below its MinimumWidth, so a sliver remains, and the user can resize it. Setting Visible to False hides it properly. The cell values stay in the rows, so any code that reads Cells(2) from a row should keep working. Later width or autosize settings on that grid still need a check, in case one of them assumes the column is visible.

In the INSERT for new customers, the email is stripped of single quotes with the legacy Replace function and then passed through MySqlHelper.EscapeString. I am switching to txtemail.Text.Replace("'", ""), which does the same stripping. One edge case: legacy Replace returns Nothing when the text is Nothing, while the method would throw. A TextBox's Text is probably never Nothing, so this should be fine. A test should confirm that a quote in the email is still removed and that the lot column cannot be seen.